The export tests repeat the same scaffolding in several files. Each one builds a hand-written SweepMeasurementResult, makes its own temp directory, and deletes it again in Dispose. The copies have started to drift: coherence values differ between files, and so do which delay fields get set. On top of that, the Job 19 round-trip test only covers FRD and trace JSON, so CSV trace export is never read back through the trace importer. I want the shared fixtures in one place. I also want CSV covered by the same read-back test, so that a CSV export the importer can't read would fail the suite.

Today Job19ExportsTests creates a directory with Directory.CreateTempSubdirectory("job19-") and removes it in Dispose with Directory.Delete. Its Sweep() helper fills in every required member of SweepMeasurementResult by hand: zero impulse responses, a 40-point quarter-octave grid, a -6 dB/octave magnitude, a 1 ms linear phase, coherence of 0.9, and a block of delay and FFT bookkeeping fields. Job8SmaartTests and FirTests each carry near-identical copies with small differences, and FirTests also rolls its own TempDir. The theory SweepTraceExportReadsBackAsTheSameTrace picks between BuildFrd and BuildGalbevelJson with a ternary, so CSV never gets a row.

I'm moving the construction into a shared TestSignals.SweepResult helper, with defaults for coherence, correlation, delay and FFT size. Each test file then states only what matters to its own assertions: the grid, magnitude, phase, delayMs: 1 and fftSize: 65536 here. Temp files go through a small TempFolder with File(name) and Dispose, and it replaces the per-class directory handling. I could have put a base class in each test class instead, but that would still duplicate the result-building across files and would tie the fixtures to inheritance. A static helper plus a disposable folder composes better. One edge case: Job 19 doesn't pass coherence, so it drops from 0.9 to the helper default of 0.99. The impulse responses also become a two-sample [1, 0] instead of zeros. I should check that nothing in the payload build or the importer depends on those values. Job 8 passes its 0.95 explicitly and keeps it.

For CSV I'm turning the ternary into a switch on the extension, with BuildCsv as a new arm, and adding an InlineData(".csv") row. The test body then runs unchanged: write the file, import it with SmaartAsciiTraceImportService.ImportFile, and compare. That only works if the importer actually accepts the CSV layout BuildCsv produces, including header lines, delimiter and metadata comments. If it doesn't, the new row fails, and that failure is the point of adding it.

Alongside this, Job8SmaartTests and FirTests move onto the same helpers. FirTests loses its private Sweep and TempDir, and its PhaseRegionAnalysisFindsTheDelayOfALinearPhase test probably needs a new home so it isn't simply dropped. Job8 loses an unused Analysis using. The test should pin down that, for each of the CSV, FRD and JSON formats, the imported trace carries the same magnitude and phase as the exported sweep at the compared frequencies.